The RFC1006 client base keeps its own copy of the connection plumbing: private job lists, retry counters, error state and a separate notification path. The Simotion client is being moved onto the library's shared connection infrastructure in the Melrelio.AGLink namespace. RFC1006 should follow, so both clients register, clear outstanding jobs and report errors the same way. Today its connection events and completion events carry an address and port where callers expect the error number and secondary error number. After the change, these events should report error details consistently. The public RFC1006 events and the Connect, Disconnect, Receive and Send methods must keep working unchanged for callers.

Right now Rfc1006ConnectionBase sits in its own namespace and implements IRfcTransport and IConnectionManager. It builds a NetworkConnection around its component and subscribes it to ConnectionNotifier. It tracks requests in pendingRequests and activeRequests through a Util helper, keeps retryCounters, and records lastMessage and lastIpAddress on every event. The connection-event handlers pass the connection's IP address and port into ConnectionEventArgs. The receive and send completions pass operation.GetPort() into Rfc1006DynamicEventArgs. In HandleResult, though, the operation is filled with the error code and result.SError. Those argument slots are probably meant to hold the primary and secondary error numbers, so consumers get location data where they expect a diagnosis.

The Simotion base is moving to Melrelio.AGLink, deriving from InternalBase and implementing IDataConsumer. It stores its link in _Connection, registers it with ConnectionManager.Instance().Attach, and wires OnJobsInvalidated, OnConnAborted, OnConnError, OnConnected and OnDisconnected with plain event subscriptions. I want RFC1006 on the same base. Then _Name, _Connection, _AGL_DataReceiver, _Jobs, _CyclicJobs, _JobRetries, _ErrMessage, _ErrorCode and _ErrorOcurred come from one place, and MemoryManager handles job lookup and freeing for both clients. I could rename the existing helpers one by one and keep the separate hierarchy. That would still leave two job registries and two notification paths, which is the duplication I want to remove. The callback entry points become NCKMessageReceived and PLCMessageReceived, because that is what IDataConsumer expects.

Error reporting changes with this. Every handler stores the message and error number from args.Errordetails instead of the message and IP. ConnectionEventArgs gets ErrorNumber and SErrorNumber. HandleResult builds an ErrorDO with ErrorNumber and SErrorNumber, and the completion args take SErrorNumber and ErrorMessage. Serverinfo now comes from the concrete Rfc1006Connection instead of a GetServerInfo call. Synchronous Receive and Send pass their ErrorDO through CheckFunctionResult with the timeout, as TrackOperation did before.

Some behaviour has to stay the same. The constructor must call InitializeTransport before creating the connection, because _AGL_DataReceiver has to exist by then. The job-invalidated and disconnect paths still clear retries and call MemoryManager.ClearJobs for this ConnNr. Only states 4, 5 and 6 go through ProcessResult, and every other state frees UserVal. The error flag stays sticky until Connect, ResetConnectionState or a connected indication clears it. ProcessResult removes the job from both lists and clears its retry entry before it raises any event. It still re-queues results whose job is not registered yet. The retry counter starts at 1 and gives up at 3000, freeing the memory without raising an event. In ResetConnectionState, Connected on the data receiver goes false before the connection is told to stop, and that call becomes StopReconnection. Whether StopReconnection tears down the link as fully as EnforceDisconnect did still needs a look.

Other places need work too. The concrete RFC1006 subclass has to implement InitializeTransport so that it sets _AGL_DataReceiver. Rfc1006Connection has to expose Serverinfo and the shared events. The Rfc1006DynamicEventArgs and ConnectionEventArgs constructors have to accept error numbers in the slots I now fill. Any old references to Rfc1006Client types elsewhere need updating to the new namespace.

Tests should check that an aborted or failed connection raises events with the message, error number and secondary error number from the error details. Receive and send completions should carry SErrorNumber and ErrorMessage, and receive should copy only the reported length. A result that arrives before its job is registered should be delivered once the job appears, and it should be dropped silently after the retry limit. Disconnect should leave both job lists and the retry table empty, and Connected should read false during teardown.